The class library in namespace selbeZa still uses the "zenlelix" prefix on its public types, interfaces, the per-object type method and related helpers, such as zenlelixElementoTracciato, zenlelixComponent, zenlelixColor, zenlelixType() and IZenlelixPolyline. We want every one of these to use the "csi" prefix instead (csiElementoTracciato, csiComponent, csiColor, csiType(), ICsiPolyline, and so on) across the whole project, so callers see one consistent naming scheme. Behaviour must not change. Type codes, icons, commands, drawing and lookups by name must all work exactly as they do today.

The route alignment element class, zenlelixElementoTracciato, derives from zenlelixAnnotation. It reports type 198 through zenlelixType() and resolves its parent element as a zenlelixEMTrasporto. It finds its neighbours with filtered, Pos-sorted queries through getObjectsFS, adds a "Calcolo clotoide" command, and draws straights, circular curves and clothoids with zenlelixColor values. Almost every signature in the file names a zenlelix-prefixed type, so it cannot compile on its own once the shared base types are renamed. The rename has to land in this file together with its sibling classes, such as zenlelixSezioneTracciato, zenlelixRDTratto and zenlelixPozzetto.

For this file the work is mechanical. The class name and its three constructors change, along with the overrides of the type method, getCheck, getTooltip, getCommands, checkActionCommand and draw. So do the local variable types, the casts and the static add factory. The overridden method zenlelixType() becomes csiType(). Every place that uses it needs the new name: the getObjectsFS filters in getPrevious and getNext, ac.ot_type in getCommands, cc.csiType() on the clothoid calculator, and every cadView.setLink call in draw.

The one spot that is not a pure identifier is getElementoType. It compares component.GetType().Name against the string literals "zenlelixRoadNet" and "zenlelixDefNet" to return 192 or 127, and returns 0 otherwise. A rename tool will not touch those strings. If they are left alone, the method silently returns 0 for every component once the classes become csiRoadNet and csiDefNet. getElemento() and the list editor for Elemento would then break with no compile error. I update both literals to the new class names. A safer type check would mean changing how the method works, which is outside a pure rename, so I keep matching by name. Anything else in the project that matches on type names, persisted class names or reflection probably needs the same check, and I still need to look for those.

Everything else in the file stays the same. The numeric codes (198, 0x43a, 484, 3296, icon 1055) do not change. The "Calcolo clotoide" title and the Italian filter strings on Elemento and Pos also stay the same, as do the layer handling and the geometry. I considered keeping the old names as aliases or as thin subclasses for a transition period. Two parallel class hierarchies would confuse the type-name matching above and any code that maps type codes to classes, so I do a clean rename. Files that import the type enum through a using alias move to csiObjType = selbeZa.csiType. Inside classes, calls to csiType() still bind to the overridden method rather than that enum type, exactly as zenlelixType() did before.

Related helpers move with the types. zenlelixObjectLink.getZenlelixObject becomes csiObjectLink.getCsiObject, and the IZenlelix* interfaces become ICsi*. The cross-references here are csiSezioneTracciato.find and the cast of linked sections to csiSezioneTracciato, plus csiProfilo.ViewOption and csiRifInfo in the profile drawing. These only compile once those classes are renamed too, so they all go in the same step.

A test should check that getElementoType returns 192 for a csiRoadNet component, 127 for a csiDefNet component and 0 for anything else. It should check that csiType() on the element still returns 198, and that the "Calcolo clotoide" command is still registered and dispatched. It should also confirm that getPrevious and getNext still return the nearest neighbours by Pos for an Elemento value that contains a single quote.